The lobby tests open their windows directly. The guide quest test is one of them: it calls the GUI manager to open the guide quest popup, which skips everything the real lobby does before a player can reach that popup. A bug in how the lobby's guide button gates, routes or opens the popup would go unnoticed. The guide test should instead reach the popup the way a player does: through the settled main lobby's guide button, with its quest unlocked by a cleared dungeon. It should also check the button's first-tap behaviour before the popup, so the test exercises real lobby flow and not a shortcut.

Today the test hands the quest table with only a quest id, marks nothing as cleared, and calls OpenAndReturnWindow for GuideQuestPopupGUI. After that it clicks uiRewardButton and waits for sub 12 to show. That proves the popup claims a reward, but not that the lobby lets you get there. The other lobby tests are moving the same way. Some add a dungeon clear, and they call SettledLobby and go through MoveToMenuFromMainLobby or click the lobby's button, so this test should follow the same pattern rather than keep a direct open.

The guide button probably shows only once its quest's precondition stage is cleared. So I give the quest a _preconStage of 1 and record dungeon "1" as cleared through AddDungeonClear. The button's reward icon reads the shop table, so I hand shopdata_cn empty; that way the lookup finds no row and does not fail on a missing table. The button's first tap opens GuideQuestInfoPopupGUI rather than the quest popup, probably gated by the manager's open-once flag. I reset that flag with SetOpenGuideQuestWindowOnce(false) so the order is deterministic no matter what an earlier test left behind. I find uiButtonGuideQuest under the settled lobby and click it. I assert the info popup is open and close it, then click again and fetch the GuideQuestGUI through GetWindow, asserting isOpened. I prefer the real click to calling the button's handler, because the click also covers the button's active state and collider.

Closing the info popup by hand is a shortcut, but it keeps the test focused on the guide flow. The lobby needs its side tables before it settles. The shared session now hands them and clears them in ClearManagers, so I don't repeat that here, though I should confirm SettledLobby covers it. The test should pin down the two-step tap order, that the popup really opens, and that the gold claim and the advance to sub 12 still happen as before.